The holder's ConsumeAsync names its results InvalidSessions and LicenseDataEx, which misdescribes them and differs from the names the licence holder interface uses. Separately, the special-id fix here and the matching one on the gRPC side each check against a different constant. Callers need consistent, accurate naming, and both fixes need to treat the same licence id.

ConsumeAsync forwards to _helper.ConsumeAsync and returns a tuple named InvalidSessions and LicenseDataEx. The interface documents those values as the sessions that share the seat and the data of the licence that took the new session, or null. So "Invalid" is wrong, and a name that repeats the type is not helpful. If this class implements that interface, which seems likely, C# refuses tuple names that differ from the interface's. I am renaming them to consumedSessions and licenseData. This is a name-only change, but callers that read the tuple by element name still need a look.

ApplyCompatibilityFix sets ValidTo to DateTime.MinValue when the id equals EmptyLicenseIds.GuidMin. The gRPC-side FixLicense checks EmptyLicenseIds.InvalidLicenseId instead, so it is unclear whether the two checks even match the same id. Both should compare against one shared named constant, LicenseConstants.RevokedLicenseId. Tests should pin down that both paths treat exactly that id the same way and leave any other id unchanged.